When a customer's saved template invoice cannot be found among the loaded invoices, the customer settings screen clears the template and empties the invoice id box. The stored template id should stay on the customer and be shown in the box, so the setting isn't lost.

Right now, when CurrentCustomer is set, I look up an invoice whose InvoiceID matches CurrentCustomer.TemplateInvoiceId and pass the result straight to OnAddInvoiceTemplate. If nothing matches, FirstOrDefault returns null. The existing comment says a missing match clears the template and the text box. So if the template invoice simply isn't among the loaded domainContext.Invoices, opening the screen wipes the customer's template. The null check on TemplateInvoiceId still stops a customer with no template from matching anything, and I keep it.

I split the two outcomes. When a template invoice is found, I still call OnAddInvoiceTemplate with it. When none is found, I skip that call, so the customer's template is left alone, and I write the stored id into InvoiceIdTextBox. I build the text with string concatenation, so a null id shows as an empty box rather than throwing. I could change OnAddInvoiceTemplate to ignore null instead, but other callers might rely on null clearing the template, so I handle it here. A test should check that an unmatched id keeps TemplateInvoiceId and appears in the box, and that a customer with no template gets an empty box.